The adventure map only sees map objects and save/load listeners that sit under its own hierarchy. Objects placed elsewhere in the map's scene, such as at the root or under a sibling, never register with the map if they woke before it. Listeners placed that way never hear that the map was saved or loaded. Everything in the map's scene, inactive objects included, should register and be notified, while objects in other scenes stay out. The map should still work when it is not part of any scene.

Right now Awake sets _instance and then calls RegisterToMap on every IdentifiableMapObject returned by GetComponentsInChildren(true) on the map itself. Saving and loading call OnMapSaved and OnMapLoaded on the IAdventureMapCallback components found the same way. So the map's reach is its own transform subtree. A map object or callback that lives elsewhere in the map's scene is never reached. An early-waking object then stays unregistered, and a listener misses the save and load notifications.

I plan to widen the search to the map's scene. I'll add a small helper that walks gameObject.scene.GetRootGameObjects() and collects GetComponentsInChildren(true) from each root, and use it in all three places so they stay consistent. Another alternative is a global find of all objects. That would pull in objects from other loaded scenes and DontDestroyOnLoad objects, which I don't want. Each component is still found once, because the map's own subtree is part of one root. When gameObject.scene is not valid, for example a map built outside any scene, I'll fall back to the old children-only search so that case keeps working. Inactive objects must still be included, which is why the flag stays true.

Separately, the NodeManager and PathManager getters test the cached field with Unity's overloaded ==. That treats a destroyed component as null and would call AddOrGetComponent again, probably during teardown. I'll switch those checks to ReferenceEquals so a component is added only when the field was never set.

Tests should pin down four things. An inactive IdentifiableMapObject at a scene root outside the map registers on Awake. A root-level callback receives both OnMapSaved and OnMapLoaded. Objects in another scene are not touched. A map in no valid scene still finds its children.